Script code can start external processes with Environment.createProcess, but there is no way to run one through the shell. A script should be able to set useShellExecute on a process, await startAsync, and read the correct exit code, just as a plain process does.

The process object that Environment.createProcess returns already covers direct execution. The existing test starts /bin/sh with -c, binds stdout, stderr and exit handlers, awaits startAsync(true), and checks that the exit code comes through as 4. What scripts lack is a useShellExecute property. It probably needs to be exposed as a settable member that maps onto the underlying start info before the process starts. exitCode must then read correctly after the awaited start completes. The other changed files probably hold the binding for this property, and they need a look to confirm where it goes.

I am extending the existing test instead of adding a new one, because the harness and the script context are already in place. The test runs '/bin/sh' with '-c "exit 6"' and useShellExecute set to true, and no output bindings. With shell execute, stream redirection is usually not allowed, so an unbound process is the honest case to test. The assertion pins down that "shell 6" follows the earlier output, which proves the exit code survives the shell path.